A character has no way to say whether it is standing on the ground. Code that needs this, such as jump, fall or animation choices, has nothing to ask. The character should report being grounded when it rests on top of the surface beneath it, or on its grid's floor when no surface is there.

The character class exposes things like `Transform` and `HasMoved`, but nothing about contact with the ground. Callers would have to repeat the grid lookup and the height comparison themselves. The world already has what is needed. `Isogrid.Find(position)` gives the grid under a point. `grid.PointToGridSurface(position)` gives the surface there, or null. When there is no surface, the grid's `Elevation` is the floor height. I'll add a read-only `IsGrounded` property that takes the ground height from the surface's `Position.y` when a surface exists, and from `grid.Elevation` otherwise. It then compares that height to the character's y within a tolerance of 0.05.

I compare only vertical distance and use a tolerance rather than exact equality, because floating-point drift and small snapping offsets would otherwise make the result flicker. The property is computed on demand, so there is no cached state to keep in sync. One thing still needs a look: whether `Isogrid.Find` can return null when the character is off every grid. This property dereferences its result directly. Tests should cover standing on a surface top, standing on the bare grid at elevation, being 0.05 away versus slightly more, and being clearly in the air.